The package-item setup in the sign-box code has casts that do nothing: the length, width and height already have the right type, but each is still cast. Along with similar casts elsewhere, they make the code noisy. Behaviour must not change, including the 0.1 fallback.

When a stock-in order is turned into a package item, PackageLength, PackageWidth and PackageHeight are filled from the order. A null value becomes 0.1m. Otherwise the value is cast to decimal before it is assigned. The null check already covers the empty case, so I don't think the cast matters. The false branch could yield a decimal? and the ternary would then be decimal?, which only compiles if the package item's dimension properties accept a nullable decimal. I need to check those property types before I drop the casts. TotalWeight uses the same pattern, and I leave it as it is until I know its target type.

This is the same cleanup I'm doing in the services code, where (byte) casts on literal constants and an (int?) cast on CalculateFreightTypeId get removed. Nothing should change at runtime: a null dimension still becomes 0.1m and any other value passes through. The main check is that the build is clean. A test should pin both branches for each of the three dimensions.